In the character editor, the frame selector does not reliably do what the user clicked. A click on the very first pixel of a frame should select exactly that frame, one frame by one row. A press to the right of the sprite sheet should change nothing, whether it is a plain click or a drag that ends inside the sheet. Today it can select the wrong frame or change the selection, and the animation saved with OK is then wrong.

The selector turns mouse coordinates into a frame rectangle, which is 80 by 128 on the test hero's sheet, and the OK button turns that rectangle into startFrame, rowIndex, frameCount and rowCount. I suspect the conversion treats a frame's first pixel as belonging to the previous frame, probably through a strict comparison or a one-pixel offset. Then a click at 160,256 lands in the wrong column or row, or spans two frames. I suspect presses are also not checked against the sheet's width of 320, so a press at x 330 becomes a fifth column. That press also starts a drag, and the later move and release then set a selection. I still need to read the selector's mouse handlers to confirm which case applies.

I want a press outside the sheet ignored, not clamped to the last column. A click beside the image does not choose a frame, and clamping would quietly replace what the user picked. The rejection has to last for the whole gesture, so the mouse-down must record that no selection is in progress and the move and up must honour it. I will pin this down with a test through the editor's helper for the hero's run animation. It clicks at 160,256 and expects the rectangle 160,256,80,128. It then makes a lone press at 330,10 and a drag from there to 100,150, and expects the rectangle unchanged. Finally it presses OK and checks that run is saved as start frame 2, row 2, one frame, one row.